Many galaxy map client scripts carry using directives that nothing in them needs, such as LpClient.GalaxyMap.Overview.Manager, Common.Enums.Map and various network and utility namespaces. They add noise and IDE warnings and create false dependencies between namespaces. Clean them up without changing behaviour.

In this file, the usings for Common.Enums.Map, LpClient.GalaxyMap.Overview.Manager, LpClient.InheritedClasses.CSharp and LpClient.Utility.LpUnityClasses appear to be left over. The remaining usings (CommonData, Audio, GameEvent, MapSystem, UI, GameEvents with the InheritedGameEvents alias, the NewInputSystem wrappers, Utility.Generic, UnityDataClasses, LpServer.Logging, UnityEngine) are the ones the body probably still needs. The Overview.Manager namespace shows up unused in several UI spawner and camera scripts too, so I'm sweeping all of them in one pass. A single pass keeps the dependency picture consistent, and file-by-file edits would leave stragglers.

The main risk is an extension method or type that only resolves through one of these namespaces. That would only show up as a compile error, so the real check is a full build of the client assembly. Removing usings can only change runtime behaviour if a name then binds to a different type or extension method, so I don't need a new test. Ambiguity between same-named types could shift, though, and I should make sure the build is clean with no new ambiguity errors.